In the player movement script, the flag that records whether the player is touching something has the one-letter name `t`. Readers cannot tell what it means without finding the collision handlers. It should have a descriptive name so the contact-freeze logic is clear. Behaviour must not change.

In `playermove`, the private bool `t` starts as false in `Start`. The collision enter handler sets it to true and the collision exit handler sets it back to false, in both cases only when `collision.collider` is non-null. `Update` calls `roate()` and `WASD()` only while it is false. There is already a comment explaining what `t` means, and the comment is only needed because the name says nothing. I'm renaming the field to `touching` so the condition in `Update` reads as what it does, and I'm updating the comment to match. I considered keeping `t` and relying on the comment, but the comment does not follow the field into the enter and exit handlers.

This is purely a rename. Every read and write of the field is in this class, and it is private, so no other file should need to change. Nothing serialises it, since it is not public. It is worth checking that nothing uses reflection or SendMessage with the old name. The odd spelling of `roate` stays as it is, because fixing it is a separate change. A quick play test should confirm that movement and mouse look still stop while the player is in contact with a collider and resume after exit.